Clean up redundant casts in the object-creation code. The spawn methods for buildings, troopers and floors cast the result of Instantiate twice, once with a direct cast and again with "as GameObject". The extra noise should go, and behaviour must stay exactly the same.

In MbCreateObj, each spawn path instantiates prefabResObj and then applies both a C-style (GameObject) cast and a trailing "as GameObject". The three spawn paths create building, trooper and floor. The direct cast already yields a GameObject or throws, so the "as" does nothing except make a reader wonder whether a null result is expected. I'll keep the direct cast and drop the "as". A mismatched type should fail loudly at the cast. It should not pass a null into the transform.position assignment that follows. The alternative, keeping only "as", would quietly turn a bad prefab into a null reference one line later, which is worse to debug.

This is part of a wider pass removing needless casts. Elsewhere, the ((CEntity)...MainPlayer).gameObject casts are also being simplified, and the remaining files probably need the same look. Nothing changes at runtime. The existing early return-null guards and the m_sphereField handling stay as they are, so the only check needed is that the project still compiles and that spawning still places objects at initPosition.